Ticket group membership in the WebSocket hub gets corrupted under concurrent use. Hub calls from different connections run on different threads, but the static group-membership dictionary is read and changed without coordination. This can cause lost joins, stale members or exceptions. Leaving one ticket group also drops the connection from every other ticket group it has joined, and the others in those groups get a wrong "Left" notification. Membership should stay consistent under concurrent joins and leaves. Leaving a group should affect only that group. Callers asking for a group's members should get a stable snapshot.

The hub keeps a static Dictionary<string, List<SocketTicketUser>> called groupMembers. Every hub invocation touches it, and those invocations run concurrently on different threads. JoinTicketGroup does a ContainsKey check, then creates the list, then adds the user, all with no synchronization. RemoveUserfromTicketGroup snapshots the dictionary with ToList, but then calls FindIndex and RemoveAt on the inner lists and may remove the key, also unguarded. Neither Dictionary nor List supports concurrent writers, so this can lose entries or throw. GetTicketGroupMembers hands out the live list itself, so a caller can enumerate it while another thread changes it. There is also a logic bug. LeaveTicketGroup calls RemoveUserfromTicketGroup with only the connection id, and that method walks every group. Leaving one ticket therefore removes the user from all of them.

I'll use a plain lock on groupMembers around every read and write rather than switch to ConcurrentDictionary. The compound operations are check-then-create-then-add and remove-then-drop-the-empty-list. They need atomicity across the dictionary and the inner list, and a concurrent dictionary with ordinary Lists inside would not give that. The catch is that Clients.OthersInGroup(...).SendAsync is awaited, and you cannot await inside a lock. So in the removal path I take a filtered snapshot of the entries under the lock. Then for each entry I lock again to find and remove the member and drop an empty list, and I send the "Left" message outside the lock. GetTicketGroupMembers will return a copy made under the lock.

For the scoping bug, RemoveUserfromTicketGroup gets an optional groupName. When it is null, the method keeps its all-groups behaviour, which the disconnect path probably relies on and still needs a look. LeaveTicketGroup passes its group name.

Edge case: between the snapshot and the per-entry lock, another thread may remove that key from the dictionary. In that case I still mutate a list that is no longer registered. That is harmless, because FindIndex will probably miss, or the removal only affects a detached list. A test should cover three things. Leaving one group must leave the connection's other memberships and notifications untouched. Many parallel joins and leaves on one group must end with the right member count and no exceptions. Emptied groups must disappear, and the list returned by GetTicketGroupMembers must not change when membership later changes.